The tutorial setup code names its localized text table `enText` in every frame-building method: shop, team, power-up, map and gacha. The name suggests English-only strings, but `MLManager.Texts` returns the table for whichever language is active. Anyone reading the tutorial code could reasonably conclude that the tutorial ignores the player's chosen language. The local should be renamed so it reads correctly, and nearby vague names in the language-selection UI should get the same treatment. Tutorial behaviour must stay exactly the same.

In TutorialMain, each SetFrame method (SetFrameShop, SetFrameTeam, SetFramePowerUp, SetFrameMap, SetFrameGacha) begins by storing UnityMyMultiLanguage.MLManager.Texts in a local of type MLTexts called enText. It then reads keys such as TUTORIAL_MAIN_SHOP_OPEN, TUTORIAL_MAIN_STAGE_AND_POWER_TIP and TUTORIAL_MAIN_GACHA_TIP3 from that local. Each key becomes the message of a new TutorialLevel, which also gets a TutorialTarget lambda that masks a button from _buttonsSpecialAction and returns whether the step may proceed. The strings come from whatever MLManager.Texts holds, so nothing in this code is tied to English. The "en" prefix is simply wrong.

That is the whole problem: a misleading name, not a behavioural bug. Someone adding a new tutorial step could copy the pattern, assume English-only text, and go looking for a separate translation path that does not exist. Renaming the local to texts matches its type and its source. I'll apply the same name in all five methods so they read uniformly.

I considered dropping the local and reading MLManager.Texts inline in each TutorialLevel constructor call. I'm keeping the local. Some methods read it several times (SetFrameMap twice across its levels, SetFrameGacha for three tips). A single snapshot per method also keeps all the strings for one frame from the same table, even if the language changed partway through, which is unlikely anyway.

SetFrameMap needs a little care. Its first level passes string.Empty rather than a text key. The local is still used by the two later levels, so the declaration stays and only its name changes. The lambdas inside the TutorialTarget constructors do not reference the local at all. They use _buttonsSpecialAction, _buttonToMap, _buttonToGacha, _buttonDrawGacha1 and MainManager._manager._mapView, so none of the closures change. I still need to search the rest of the class, in the parts I'm not editing, for any other enText that would otherwise be missed and break compilation.

For consistency I'm tidying the language picker in MLScrollView at the same time. In Start, the list returned by MLManager.GetLanguagesType is called datas; it becomes languages, which says what it holds. Its loop still creates one CustomToggle per entry, in keyword order, so the active toggle index still matches the language index. ShowHideScrollView copies _scrollView.activeInHierarchy into a temporary and then calls SetActive with the negation. I'll fold that into a single expression. It reads the state once and toggles it, exactly as before. Other files that reference these names still need a check.

Nothing here changes runtime behaviour, so the tests should confirm that it stays the same. A useful check builds the tutorial levels with a non-English language selected and asserts that each TutorialLevel message equals the matching MLTexts field for that language. That pins down the fact the old name obscured. For the scroll view, a test should confirm that ShowHideScrollView still flips the active state in both directions, and that the number of toggles matches the count of languages from GetLanguagesType.